A Dahua camera whose stored settings mark it as offline when the service starts stays unmanaged for good. Editing the camera to set it online and sending the usual camera-updated audit event does nothing: no connection is made and no event subscriptions such as traffic junction are registered. An update that brings such a camera online should start it, as an add would, with no service restart needed.

On CctvCameraUpdated the handler now does RemoveCamera and then AddCamera, but only when `cameras.ContainsKey(message.ObjectID)`. An offline camera probably never gets an entry in `cameras` at startup, since it has no helper. So its update falls through the check and is ignored. I'll drop the guard and always run remove-then-add, keeping that order so any old helper stops before a new one takes the same ID. Having the update path call the same create logic is simpler than a separate "came online" branch. This relies on RemoveCamera doing nothing harmless when no helper exists, and on AddCamera honouring IsOnline, so an update that keeps a camera offline still starts nothing. I still need to check both of those in the code.

The test sets the camera's extra settings to IsOnline false and starts the Dahua task. It waits for an event ending in ".OffLine" for object 1 and asserts there is no TRAFFICJUNCTION subscription. Then it writes the same settings with IsOnline true, sends a HardwareEventMessage with the CctvCameraUpdated audit state, and waits until the subscription shows up. That pins down the case of a camera with no helper being started by an update.